While the app is not yet set up, switching away from the settings tab and back throws the user out of a setup screen they are partway through (for example a login step) and back to the welcome menu. Their progress is lost. Returning to settings mid-setup should keep the current screen; the welcome menu should appear only when no setup is in progress.

Right now the tab-change handler calls settings.showWelcomeMenu() every time index 4 (settings) is selected and bInitialized is false. The point is that an unconfigured user always lands on the initial menu, matching what Settings does when it is created. The catch is that this also fires while the user is in the middle of a setup flow. If they go to another tab and come back, the welcome menu replaces the screen they were on.

bControlLogin appears to be the flag that marks an in-progress setup/login screen. So I'll add it to the condition and skip showWelcomeMenu while it is true. Resetting the flag, or saving and restoring the settings view, would be heavier and could disturb the login flow itself. I still need to check that bControlLogin is set when that flow starts and cleared when it is cancelled or finished. Otherwise a stale true value would stop the welcome menu from ever coming back. A test should cover three cases while uninitialized: mid-login, switching tabs keeps the screen; outside login, the menu is shown; once initialized, neither applies.